The character input code reads keys through bare numbers such as hitkey[44], trigger[45] and hitkey[208]. Nobody can tell at a glance which key is jump, which one starts the float, dive and charge moves, or which one is the arrow keys, and the comments talk about "key 45" as if that were a name. That makes the controls hard to review and easy to break when editing. Every key check should name the key it means (Z, X, C, S and the arrow keys). Gameplay and key bindings must stay exactly as they are now.

Today Action_mw_uniquekey_4 and Action_mw_uniquekey_5 index the hitkey and trigger arrays with raw integers. 44 is the jump key. 45 drives the float-up (stat 28), dive (stat 29) and stat-26 family. 46 is attack. 200 and 208 are up and down. The same numbers appear in the swimming code, the stat-26 charge-shot code and the menu and message handling. The swimming and charge-shot code also use 203 and 205 for left and right, and the menu code uses 31 to open the menu. The doc comment on Action_mw_uniquekey_4 even calls the X moves "the key-45 family", which shows that the number has become the only name the key has.

The numbers are probably the keyboard scancodes that DxLib's DX.KEY_INPUT_* constants are defined as, because hitkey appears to be a per-key state table indexed by those codes. Z is 44, X 45, C 46, S 31, UP 200, DOWN 208, LEFT 203 and RIGHT 205. I still need to check that each constant really has the value of the literal it replaces. If one differs, a binding changes without any error. Assuming they match, swapping each literal for the library constant leaves behaviour as it is and makes every condition readable. For example, "X pressed this frame, Z not held, Up held, jump_num at most 2" can be read straight off the code instead of worked out from a table.

I considered declaring our own named constants or an enum in the Garden class. The library already ships exactly these names, and the arrays are filled with library codes, so a second set of names would only be another thing to keep in step. A proper rebinding layer would be a bigger design change than this task needs. So I import DxLibDLL in this file and write DX.KEY_INPUT_Z, _X, _C and the arrow constants inline.

The risk is transcription, so I have to be careful. Every hitkey must stay a hitkey and every trigger a trigger. The trigger-on-press gating matters here: these handlers run every frame while a key is held, and only the press frame should fire. Up and down are easy to swap in the float and dive branches, and 203 and 205 are easy to mix up as left and right. Compound conditions also have to keep their exact structure. One example is the slide branch, which needs DOWN held, Z triggered, land true and !(take_id > -1). Another is the hitkey[X]==0 release check further down that drops back to stat 6, or stat 0 on land. The doc comment should say "X-key" rather than "key-45".

The same conversion has to reach every other file that uses raw indices, each with the DxLibDLL import if it lacks one. That covers the swim handler, the stat-26 charge and shot code, and the menu and message handlers with their trigger[31], trigger[44] and hitkey[46] checks. Comments there that say "45 held" should also name X. After that I should search for any remaining hitkey[ or trigger[ followed by a digit, so the codebase doesn't mix the two styles.

A test should first pin that each DX.KEY_INPUT_* constant used equals the old literal. It should then drive the handlers with fixed key states and compare the results with the current build. Z pressed while in stat 10 should set vy to -16.2. Z pressed with Down held on the ground while not carrying anything should give stat 7. X pressed with Up held should give stat 28 and gravity off. X pressed with Down held in the air should give stat 29. X alone on land should give stat 26. The menu should open on S, go back on X and confirm on Z.